The same block of ingresos acumulados, base and ISR calculations for the general, RPM, RIF and ARR tabs is written out twice in this screen. One copy is in the hunk around line 454, and the other is at the end of an earlier method in the same class. The order matters, because the bases have to be computed before the ISR steps. With two copies, the sequence can easily drift, so one copy should be kept and both places should run it.

Right now, after the ARR ingresos and deducciones, both call sites run the same steps. First come the three CalcularIngresosCobradosAcumulados variants, then the four CalcularBase* methods. Last come the four CalcularISRaCargo* calls, which read their bases back from txtBaseISR, txtBaseIsrRPM, txtUtilidad and txtBaseAR. Only the copy near line 454 has comments explaining that ordering and why RIF uses txtUtilidad. The other copy is bare. The logic is already duplicated, and the knowledge about it is uneven.

I'll move the sequence into one private method, CalcularBasesEISR, placed next to the earlier method. I'll keep both comments and make both sites call it. I'm not folding the deducciones steps into it, because the methods that run before the bases may differ between the two callers, and this way each keeps its own preamble. Both call sites sit inside try/catch blocks that report through MuestraExcepcion, so failures are handled the same way as before. A test should check that, from both entry points, each ISR text box holds the value that comes from its base after the base step runs.